The bulk-insert routine in SqlBulkInsertLib works, but it is hard to read. It carries an unused SqlClient import, spells out the full ErikEJ namespace at every use, and has a printMessages flag that is always true. It also builds its DataTable twice and has redundant casts and throwaway temporaries. I'd like the class tidied so the intent is easy to see and follow. Behaviour must not change: the same rows, the same values, the same destination table and the same bulk-copy options.

BulkInsert opens a SQL CE connection and builds a DataTable with "RCP" and "data" columns. It walks the raw buffer in 2-byte or 4-byte steps. For each value it writes the value index (byte offset divided by 2 or 4) and the little-endian value from ToUShort or ToInt, turned into a string. It then bulk-copies into the table "Group" plus the group number with ErikEJ's SqlCeBulkCopy. The logic is fine. The noise is what bothers me. A local printMessages is set to true and only read in an if that ORs FireTriggers into a default options value, so the options always end up as FireTriggers. The DataTable is created, then created again for no reason. Several casts widen byte to ushort or int, and those conversions happen implicitly anyway. Single-use locals like nTemp and strGroupName add nothing.

I'll import ErikEJ.SqlCe in place of System.Data.SqlClient and use the short type names. Before I drop SqlClient I need to check the rest of the file, especially the catch block after the try, for anything like SqlException. Dropping that import would break such code. I also need to make sure the short names SqlCeBulkCopy and SqlCeBulkCopyOptions don't clash with anything in System.Data.SqlServerCe, which stays imported. I'd rather keep the ErikEJ types fully qualified than risk a clash, so a quick look there is worth it.

Setting options straight to SqlCeBulkCopyOptions.FireTriggers gives the same value the old code did. A default enum is zero, and zero ORed with FireTriggers is FireTriggers. I'm deleting the flag instead of keeping it as a parameter, because nothing ever set it to false. In the helpers, ushort word = byte2 and word += byte1 compile without casts, because byte converts implicitly to ushort and compound assignment narrows back. In ToInt, byte3 << 16 already promotes to int. So the arithmetic is bit-for-bit the same, including the case where byte4 has its high bit set and integer <<= 24 yields a negative number. That wrap happens before and after, and I'm leaving it as is.

Other edge cases stay as they are. The loop bounds and the nSize handling are untouched. The "data" column still takes a string that DataTable converts to int, and a large unsigned value still goes through that conversion unchanged. The row index is still integer division, so byte offset 6 maps to row 3 as the comment says. Likewise the destination name is still built from nGroupNum.ToString(). I'll leave both comments in place because they still describe the code.

Tests should pin down the byte assembly. ToUShort(0x34, 0x12) should give 0x1234. ToInt should put byte1 lowest, and a byte4 of 0x80 or more should still produce the same negative int. For a small buffer, the generated rows should carry RCP values 0, 1, 2… in both the 2-byte and 4-byte paths. The copy should target "Group" followed by the group number, with FireTriggers set. Running those against the current code first gives a baseline that the tidied version must match exactly.